The installer step that copies itself into the install folder as Ralnera.exe keeps its own path in a local with an unclear name, which makes the self-copy guard harder to read. The naming should be tidied while install behaviour stays exactly the same.

Right now the code reads Application.ExecutablePath into a local called miyo. It builds the target path as Ralnera.exe inside i.Carpeta, compares both full paths case-insensitively, and copies with overwrite only when they differ. That guard avoids copying the file onto itself when the installer already runs from the install folder. The logic is fine; the name just reads poorly next to the Spanish comment about the two copies. I'll rename it to a plain, short word for "I" and touch nothing else.

I could drop the local and call Application.ExecutablePath twice. But keeping one local makes the comparison and the copy clearly use the same value, so I'll keep it. I'm doing the same kind of tidying elsewhere: falta2 becomes a clearer name, and a redundant cast around the novedades.json lookup goes away. A test should check that the behaviour is unchanged. Installing from another location copies the executable to Carpeta\Ralnera.exe. Running from that same path, even with different letter case, skips the copy without error, and the shortcuts are still created.